In the invoice window opened from FACTURAR on a workshop order (and in other windows with collapsible sections), clicking a section header such as the receiver section does nothing useful on the first click under Mono. The section should open on a single click, as it does on Windows, so users don't have to click twice to see its fields.

The ExpandirPanel helpers decide whether a panel is collapsed by checking whether its height is exactly 50, then set it to either the expanded height or 50. The designer lays out these panels at 50, but Mono's font scaling makes them 54. So the first click reads 54 as "expanded" and collapses the panel to 50, and only the second click opens it. The fix is to invert the test: a panel that is not at its expanded height (altura) counts as collapsed and expands. A panel already at altura collapses back to 50. This holds whatever scaled height the designer value becomes. I prefer this to allowing 54 as a second "collapsed" value, because it doesn't hard-code one platform's scaling. The same pattern appears in several windows, and each one needs the same change along with its comments. The arrow-image logic hangs off the same boolean, so it follows automatically.

In the order-to-invoice test, after the invoice opens with the order's line, I want to call btnReceptor_Click once and assert that panReceptor's height equals its expanded value, 350. That pins the single-click behaviour. I also update the test's summary to mention it.